The MarkerType enum has grown a confusing mix of old values for the same kinds of marker: User, Calc, Center, Scan, Screw, Cross, Vertical, Sphere, MRK_* and others. Marker producers should settle on a small, consistent set of types so that code filtering by Type behaves predictably.

In this file, two helpers build synthetic markers as MarkerAA objects. One projects each marker onto a sphere of radius R about ctr. The other takes the closest point on each ray and names it "$" plus the index. Both tag their results MarkerType.User. Across the codebase the same geometric idea carries many different enum names. The binary reader and writer already map 'R', 'S' and 'C' onto distinct types, and the alignment code filters on Center or MRK_POINT. A consumer that filters by Type can therefore silently drop markers produced under a synonym.

I am moving everything onto a consolidated set: Rectangular, Circular, Spherical, Unknown and Nomarker. These computed points are plain point markers, so Rectangular fits. That also matches the filter elsewhere that picks Rectangular markers from the base set. Old names are not kept as aliases, so every producer and consumer has to switch at once. A test should check that the projected and ray-derived markers come back typed Rectangular and survive a binary save and load as 'R'.